In the receipt picker grid, double-clicking a column header can still select and close with whatever receipt row currently has focus. A column header double-click should never pick a receipt. Only double-clicking an actual data row should select it, so users don't get the wrong receipt by accident.

Right now the grid view's DoubleClick handler calls FisiSecVeKapat unconditionally. The comment claims that method ignores header double-clicks because no data row is focused then. That reasoning doesn't hold. Once the user has clicked any row, a focused row exists, so a double-click on a column header (for example while resizing or sorting) still selects that focused receipt and closes the form. The handler has no idea where the click landed.

I'll make the handler itself check the position. It gets hit info from gv.CalcHitInfo, using the mouse position converted to grid-control coordinates via gc.PointToClient(Control.MousePosition), and calls FisiSecVeKapat only when hi.InRowCell is true. I'd rather do this at the handler than inside FisiSecVeKapat, because that method probably has other callers, such as the keyboard path, where click location doesn't matter. Doing the check there would mean threading hit info through it. Clicks on headers, group rows, empty space below the rows and the row indicator all count as not InRowCell, so none of them pick a receipt.

A test should cover three cases. A header double-click with a row focused leaves the form open. An empty-area double-click does the same. A cell double-click still selects and closes.